The filter equality comparer uses cryptic parameter names such as b1, b2 and bx, so its equality and hashing logic is harder to read and review than it should be. The parameters should get descriptive names, and behaviour should not change at all.

FilterEqualityComparer.Equals treats two null filters as equal. It returns false when exactly one is null. Otherwise it compares Fn and Bv with OrdinalIgnoreCase. GetHashCode XORs the default hash codes of Fn and Bv. The parameter names b1, b2 and bx say nothing about what they hold, so I am renaming them to first, second and filter. This matches the wider cleanup of short names such as t, str and a elsewhere in the core namespace. The change is only renaming. I am leaving the non-short-circuit | in the null check, the if/else returning true or false, and the redundant hCode.GetHashCode() exactly as they are, so that nothing can shift.

The existing comment already warns about two things. Hashing is case-sensitive while Equals ignores case. A null Fn or Bv throws. The rename does not touch either behaviour, and I am not folding in a fix for them, because that would change how hash-based collections behave. Since the interface member names stay the same, callers need no change. A test only needs to confirm that the null cases and case-insensitive equality still hold.